When the app starts with a station already saved from an earlier run, the saved rig is not opened. Today it only opens after Setup's first save. Also, after the callsign or grid is changed in Setup, the spot feeds and clusters keep the old call and position. The saved radio should come up at launch, and the feeds should follow station edits right away.

At startup the feeds are configured once: the grid is parsed through StationLocator.TryParse into a position, and _feeds.ApplyStation gets EffectiveMyCall() and that position. Then the feeds and the PSK uploader start. Nothing here calls StartEngines. The settings-save path calls StartEngines only when the identity goes from invalid to valid (!wasValid && Identity.Valid). So a station saved in a previous session never gets its rig opened on a fresh launch. That save path also updates _pskUpload but not the feeds, so a changed grid or call probably leaves the clusters on stale data until restart.

I'll move the grid-to-position step and the ApplyStation call into one private helper. Startup and the save path will both call it, so the two places can't drift. At the end of startup I'll call StartEngines when Identity.Valid holds, which mirrors Setup's first save. An unparsable grid still falls back to the default position, as it does now. The save path still guards its StartEngines call with !wasValid, and that guard probably keeps engines from starting twice. A test should check that a valid saved identity starts the engines at launch. It should also check that editing the grid or call in settings updates the feeds' station.